Our custom-painted controls allocate GDI+ brushes, pens and paths on every paint and never release them. The zoom button is one of them. The handles pile up until the finalizer runs, and with frequent repaints this can exhaust GDI resources or cause out-of-memory failures. Painting should release its drawing objects promptly and look the same as before.

In ZoomButton's paint routine, when the button is disabled, featureBrush is overwritten with a new SolidBrush in m_inactiveColor. The first brush is orphaned and never freed. After that, borderPen, featureBrush, fillingBrush and graphicsPath are all left to the finalizer. PaintBackground does the same with solidBrush and solidBrushBottom in the first branch and solidBrush in the flat branch. Each paint leaks several GDI handles, and controls that repaint often make this worse.

I will dispose the old featureBrush before it is replaced in the disabled branch. I will release each brush once its FillRectangle call is done, and dispose the pen, brushes and path after the final DrawEllipse. Wrapping everything in using blocks would be cleaner, but the reassignment of featureBrush makes that awkward. Explicit Dispose calls keep the current structure and match how the sibling paint methods are being fixed. One edge case remains: PaintBackground has a try/catch, and if a fill throws, the brush is still not disposed. I accept that for now. A test should repaint the control many times, both enabled and disabled, and check that the GDI object count stays flat and the output looks unchanged.